The console example currently plays any matchup with either playbook for a whole game, which is not how the app behaves before a purchase. Since the example has no marketplace, it should act as the app does in trial mode: only the Gladiators at home against the Clowns with the Limited Playbook, and only the first five minutes of the first quarter. It should print the same trial-mode messages and stop otherwise, so the example reflects real first-run behaviour.

Right now Program.Main looks up the home and away teams from the arguments, fails with a message and exit code 1 on an unknown name, and calls Game.Reset with a limited-playbook flag computed inline from the third argument. After that, or after resuming a saved game, it loops until Game.Current.IsOver and asks for plays with no restriction. NewGamePage and MainPage in the app apply trial restrictions, but the example has nothing like them, so it shows a full game that a trial user could never reach.

I want the example to mirror those page checks rather than invent new rules. A single private constant, documented as the example always being in trial mode because no marketplace exists here, reads more clearly than an extra command-line switch, and it keeps the gated code visible for readers. I pull the playbook flag into a local so I can both check it and pass it to Game.Reset. The matchup check follows the existing unknown-team path: print a message and return 1 before any reset, so no new game gets saved.

The time limit belongs at the top of the loop, before any play is read, and it breaks out rather than returning, matching how the loop already ends. It compares game.SecondsLeft against 600; I need to confirm that this matches the five-minute point the message describes, which depends on how SecondsLeft counts down in Game. A test should pin down the rejection of every other matchup or playbook with exit code 1, and that play stops with the trial message once the clock passes that point.